Syncing assigned issues records the images attached to them, but nothing downloads them. A task shows no usable picture, and the brief handed on from an issue has no local image file to point at. After a sync, each recorded image should be fetched with the account's own base URL and credentials and saved under the data folder. It should then appear on the task and in the brief. An image the server refuses for good, such as a 404, should be kept as failed with no file. Transient failures should be retried on later syncs, up to a limit.

Today the per-account sync in IssueService applies the provider result, deletes the image files of issues that have gone away through IssueImageStore.DeleteFiles, and returns an IssueSyncReport. The image rows are recorded on each issue with fields like NeedsDownload, Attempts, Failed and FileName. No step actually fetches them, so FileName stays empty. I want the fetch to run inside the sync itself. That step is where the account's provider, base URL and token are already at hand, and where a bad token or host is already handled. So IssueService takes a new IIssueImageFetcher dependency, and DI registration probably has to change with it.

After the existing cleanup, I'll go over the tracked AssignedIssues for this integration account that have any image with NeedsDownload set. For each one I hand the wanted source URLs and alt texts to the fetcher, then map the results by SourceUrl using ordinal comparison. I rebuild the image list in the same order. An image that did not need download, or got no result back, is kept unchanged. A success is saved through IssueImageStore.SaveAsync with the issue id and the image's ordinal, and I record the file name it returns. Any other outcome increments Attempts, and sets Failed only on PermanentFailure, so transient errors stay eligible. The cutoff at MaxAttempts probably lives in NeedsDownload on the entity, which needs a look. The entity then takes the whole pass through RecordImageDownloadPass, and one SaveChangesAsync persists it. Updating through the entity rather than poking fields keeps its invariants in one place.

The test should run a loopback Jira server returning an issue with two attachments: one served SVG and one that answers 404. After sync, the single listed image should be a file under artifacts/inbox/<issue id> in the data root, with the served content. The brief should contain its path. The 404 image should be stored with a null FileName and Failed true.